The scene tests for the run flow leave two player-visible outcomes unchecked. The pause panel's distance readout is never verified, and nothing confirms that item triggers are gone once the player dies and the fail panel appears. Regressions in either would go unnoticed, so the tests should cover both.

The pause test clicks "Pause", checks that PausePanel is shown and PlayPanel hidden, and checks that Time.timeScale is 0 and the interstitial ad log line appears. It then reads player.attribute.CurDistance before resuming. It never checks what the panel's "Distance" text shows. I want to assert that Text("PausePanel/Distance") equals "MEter : " plus the integer-cast CurDistance. The odd casing of "MEter" is what the UI uses, so I match it exactly. Truncation through (int) is how I expect the label to be built. Time is frozen at that moment, so the distance should not drift between the UI update and the assertion.

In the death test, after the one-second wait, the state is dead and FailPanel is shown. The crystal text and persisted values are checked, but nothing shows that Item01Trigger objects are cleaned up. Object.FindObjectsOfType<Item01Trigger>() should return nothing, and Assert.Empty pins that down. If the game code does not yet destroy these triggers on death, this assertion will fail, and that code probably needs a look.